The report query code no longer builds against the updated shared predicate types: the operator names it checks for the URL-type filter are gone. It should compile again, and filtering by URL type (single value or a list) should still detect internal-only reports.

Right now the URL-type handling checks `urlTypePredicate.PredicateOperator` against `PredicateOperator.EqualTo` and `PredicateOperator.IsAnyOf`. The shared operator vocabulary now uses `Equal` and `In` instead, so this code fails to compile. The other callers move to `Equal` and `DoesNotEqual` the same way. I want one naming everywhere, so I'll rename the checks here. Adding old-name aliases to the enum would keep two names for each operator.

Behaviour should not change. `Equal` still runs `Enum.Parse<UrlType>` on the value and compares it to `UrlType.Internal`. A bad name or number still throws, and the outer catch returns it as Error. `In` still splits the value's span on commas. That span `Split` probably now comes from `Dalrotix.Common.Extensions.Collections`, so I'll add that using, as the sibling files do. Any other operator still leaves `isInternalOnly` false. Tests should cover three cases: `Equal` with Internal marks the report internal-only, `In` with a list containing Internal does too, and an unparsable value comes back as Error.